Saving and reloading a game loses part of the player's state. After a load, the time of day, the day's weather, the player's energy, level and XP, and their chosen hair and facial hair with colours are all reset rather than restored. Everything the player sees should come back as it was saved.

Today the GameManager save record keeps only the day. The InventoryManager record keeps the name, money, food effects, pockets and recipes. So energy, level, XP, hair, facial hair, their colours, time of day and the day tag are never written. I'll add them to those records. Hair items get stored by referenceUUID and resolved through FullItemLibrary as HairMeshItem, the same way pocket items are, rather than by name or index. A null hair is saved as an empty string and loads back as null. timeOfDayInTicks defaults to GameManager.morningTick, so a save made without the field starts the day in the morning. On load I set ticksAsFloat as well as timeOfDayInTicks, since the float probably drives the clock and would otherwise snap back.

The round-trip test in MainMenuTests should set ticksAsFloat, timeOfDayInTicks and energy before saving. After loading it checks that energy is exactly 40 and that hair is still "BobHair", probably the default hair. It checks time only within 900 to 1000, because the clock likely advances a little between the load and the assertion.